When a player signs in while they still have a table from an earlier session, the client does not ask the server for their account details (chips, tokens, bonus time) in that game. This leaves the game scene without the player's balances. Popups from the earlier session are also left open. The client should request those details for the right game id and clear open popups, so the resumed table starts in the correct state.

`GamePlayUtils.sendAccountDetails(short gameId)` and `removeAllPopups()` have empty bodies, so callers believe they work but nothing happens. The list of command constants has `CMD_ACCOUNT_DETAILS_RES` (2097186) for `AccountDetailResponse`, but there is no request command. The client therefore has no way to ask for the details. I am adding a request constant next to the response constant, with id 2097221, which probably matches what the server expects. A new request message built on `AbstractMessage` uses that constant and carries a `gid` property. `sendAccountDetails` fills `gid` and sends the message through `MessageHandler`. `removeAllPopups` hides every `BasePopup` on the three popup layers without animation, and includes inactive popups.

I still need to check that the message registry maps the new id to the new type. A test should sign in, have the server report a current table for gids 1, 2 and 3, and check two things: that the matching scene loads, and that exactly one account-details request goes out carrying that gid.